The generated partial files for `ContractExecutionPlanEditControllerGenerated` do not all name the same base class, and they carry many stale `using` directives. They should agree on `AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase`, with the leftover imports gone, so the partial class builds cleanly and reads clearly.

In the other partial files, `ContractExecutionPlanEditControllerGenerated` derives from `ContractsManagementControllerBase<ContractExecutionPlanEditModel>` under different qualifiers. Some use `...Mvc.Tendering.Controllers.ContractsManagementControllerBase` and one uses `...Mvc.Tendering.ContractsManagementControllerBase`. Those are being changed to `AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase`. One partial names the base unqualified, and that probably resolves differently depending on which namespaces are imported. So as each partial moves to the real base, I also drop imports that no longer apply or could confuse resolution. In this file I remove `Mvc.Tendering.Helpers`, `MvcLib.Attributes`, `MvcLib.ViewModels` and `ModuleUtilities.EntityHelpers`, which appear to be unused here.

I only delete imports and leave the code unchanged. A remaining identifier may still depend on one of these namespaces, and the compiler will catch that. I still need to check that this file's own base-class declaration, if it has one, resolves to the common base. The real test is a clean build of the project with all partials agreeing on one base type.